The "Altre foto" window, which handles the extra photos of a record, has no automated test today. Only the main photo of a Libri record is exercised. I want an end-to-end test that covers the whole workflow of that window. It should add photos on a page, rotate one, remove one, move between pages, and enlarge a photo in the viewer. It should then confirm with OK and save the record. It must check that the saved photo list and files are correct and that, after reopening the record, the button shows how many extra photos it has. Without this, regressions in paging or in saving the list can go unnoticed.

The existing photo test opens Libri, picks a main photo, and clicks btnFotoIngrandisci. It then waits for a VisualizzatoreImmagini.Visualizza, checks that picFoto has size 60×120 (the 120×60 image rotated), and closes it inline. Nothing exercises the Foto window opened by btnFoto_Altre. That window is the one with collections of per-slot buttons and picture boxes, paging controls, and an OK that hands its dtFoto back to GestioneArchivi.

I need the viewer check a second time, for the enlarge button inside the Foto window, so I'll pull it into a shared helper, Visualizzata(a, dimensioni). Copying the block would also copy a weakness: the viewer is probably shown with ShowDialog, and calling Close only starts the teardown. If the next step clicks btnOK on Foto while the nested modal loop is still unwinding, the click can land at the wrong moment. So after Close the helper waits until Application.OpenForms no longer contains the viewer. The first test then calls the helper too, which also gives it that wait.

In the new test I open Foto and wait until btnOK has a positive Top and the form is visible, meaning the layout has run. I read the slot collections through Automa.Campo. These are btnFoto_Collection, picFoto_Collection, btnFotoRuota_Collection, btnNoFoto_Collection and btnFotoIngrandisci_Collection. The number of slots per page isn't something I want to hard-code, so I take it from scegli.Count. On page 1 I load a 120×60 JPEG into slot 0 and a 50×80 PNG into slot 1. Then I rotate slot 0 and remove slot 1, asserting that its image becomes null. Next I go to page 2, checking that lblPage reads "Pagina 2" and that slot 0 is empty. I add a 30×20 PNG there and go back. Page 1 slot 0 must now be 60×120, which proves the rotation survived paging. Enlarging that slot must show the same size in the viewer.

After OK I shouldn't save immediately, because the hand-off may happen after the dialog returns. I wait until g.GestioneArchivi.dtFoto is the very same object as f.dtFoto, and only then save the record. The save is what should write the list to disk.

For the persisted result I read Archivi/Libri/Foto/Foto_1.xml into a DataTable and sort it by Ordine. The expected rows are "1 uno.jpg" and "(slot+1) tre.png". The removed due.png must be absent, and the order number encodes page and position. I also check that tre.png was copied into the Foto folder. Whether the rotated uno.jpg is stored rotated isn't pinned here beyond the in-window size. That could be a follow-up.

Last, reopening the record should refresh the button caption. I press tlbBtnPrimo on tlbStandard and expect btnFoto_Altre to read "Altre foto (2)". That assumes record 1 is the first record and that the caption code counts the saved list. If the caption doesn't update on navigation, that is the bug this test is meant to catch. I should check that the navigation path actually reloads dtFoto.